Across the HazelnutLib2 data-access classes, every catch block copies the exception message into a throwaway local (named msg, errMessage, res or res1 depending on the file) and then passes that local to addError on the next line. The pattern repeats dozens of times, adds noise to code that is already deeply nested, and is named inconsistently from file to file. I want these handlers to pass the exception's message to addError directly. The text each caller gets back, including prefixes like "Error trying to delete rss feed: ", must stay exactly as it is, and so must the return values.

Nearly every method in this class has the same shape. An outer try wraps some setup step, an inner try does the real database work, and each catch records a message through this.addError and then returns a failure value. That value is false for modify, toggle and delete methods, -1 for add methods that return an id, and null for query methods. Two handlers, both in the rss data add path, return nothing. In every handler the first line is `string msg = ex.Message;`. The second line passes msg either on its own or after a fixed prefix such as "Error trying to modify recipent: " or "Error trying to add analysis: ". The local is never used again, so it only adds a line.

This is not a bug, just accumulated boilerplate. The other HazelnutLib2 files repeat it under different names: errMessage in one, msg in another, and res or res1 in a third. That spread makes the handlers look more varied than they are. Reading ex.Message inline gives the same string at the same moment, because nothing runs between the assignment and the call. Behaviour therefore cannot change, and the handlers all read the same way.

I considered going further. The handlers could be collapsed into a shared helper, or the nested try blocks could be merged into one handler per method. Both would change more than wording. Merging the tries would change which prefix a failure gets. The outer and inner catches exist to tell failures apart: one of the other files comments that its outer handler only catches failures of the SET LANGUAGE step, while insert failures go to the inner catch. I probably shouldn't disturb that split in a cleanup. A helper would also add a new name to the API surface for very little gain. Inlining the local is the smallest change that removes the noise, and it keeps every message, prefix, return value and control-flow path exactly as it is.

The edge cases are few. The prefixes contain existing typos ("recipent", "recipents"), and some are reused: the "modify analysis" prefix shows up in two different methods. I'm leaving that text untouched, because callers or logs may match on it and fixing spelling is a separate decision. The catch variable names also stay as they are, ex here and in the database and device code, and e in the other files, so nothing changes beyond dropping the local. Where a comment sits between the old local and the addError call, as in that SET LANGUAGE outer handler, the comment has to be kept. I must also check that no handler uses the local a second time, for example in a log call or a rethrow. If one did, inlining would mean writing ex.Message twice, which would still be correct but less tidy. From what I've looked at, each local is used exactly once.

The same edit has to be applied consistently across all the HazelnutLib2 classes that follow this pattern, not just this one. That covers the analysis and analysis type code, the database and device code, and the process code with its res and res1 locals. Doing them all together keeps the style uniform. Any remaining files still need a search for `= ex.Message;` and `= e.Message;` so that none are missed.

Since nothing observable should change, a test should pin down the error text and return values. I would force a failure in the inner operation of, for example, the rss feed delete method. The test should then check that the method returns false and that the recorded error is exactly "Error trying to delete rss feed: " followed by the exception's message when the outer step fails, or the bare message when the inner step fails. Similar checks on one add method (expecting -1) and one query method (expecting null) would cover the other return shapes.